Many round tests need a foe that survives a heavy hit, so that what happens after the damage can be checked. Today each of these tests sets the foe's max health and current health to 1000 by hand in its own line. One other test class also has its own private shortcut that does the same thing, but only for its own foe. The trick is copied across many places and could drift apart. I want one shared way, usable from any round test and for any player, to make a player tough enough to outlive a big shot.

In this file nearly every card test that measures damage or a follow-up effect starts with the same line: foe.data.maxHealth = foe.data.health = 1000f. That covers Stand Arrow, the Za Warudo Stopwatch counter, Ora Kamehameha, Thermal First Bomb, Serrated Nail Spin, Black Flame Ankh, Life Transfiguration, Fourfold Jackpot, Kyber Rapier and the trapping test. One other test class keeps a private parameterless Tough() whose doc comment gives the purpose: a foe that lives through the big shot, so what it does after the damage shows. Some Stardust tests also set the value inline. The intent is the same everywhere, but it is written in many separate places.

The fix I want is one helper, Tough(Player), placed where every round test can reach it. The shared RoundTest base is the likely home, since StardustRound derives from it and the other classes probably do too. I need to check that each of these test classes really inherits from it. Taking the player as an argument, and not assuming the field foe, lets me use it on me as well when I need to. It also fits the call style Near(foe, …) and Host.Aim(me, foe) that these tests already use.

I could instead just make the existing private Tough() protected. But it is tied to that class's own foe field and lives in only one test class. Moving it up to the base class with an explicit player argument is cleaner. That also means I delete the private version and change its three callers, Golden Spin, Golden Rotation and Ball Breaker, to Tough(foe).

Order matters at some call sites, and I keep it exactly as it is. In the trapping test, the foe is made tough after Near, the 3.5-second run and the Aim, and before the press of shoot and shield. In Kyber Rapier it comes after Near and before the jump. In Life Transfiguration it comes before me.data.health is set to 50. The helper must set both maxHealth and health, not just one. Black Flame Ankh burns max health and reads the current health after a shot, so both values have to start at 1000 as they do now. The helper's value must stay exactly 1000f so that no thresholds change.

Other cleanup is going into the Stardust file alongside this, such as removing the Offerable helper and a few tests, and the sound clip name check moving to Cine_sc_stop. That is separate from the helper, but I will make sure the Crossfire Special and Shining Arm Blades tests there also use Tough(foe). I will also search the wider test project for any remaining inline "= 1000f" assignment and switch those too.

No new test is needed, because this is a pure refactor of test setup. The proof is that every test that uses the helper behaves the same as before. The arrow still hits harder, the nail spin still rips on the fifth shot, the ankh burn still lowers max health, and the steel-ball tests still stun, silence and bore through walls. If any of those starts to fail, the helper's values or where it is called have drifted.